If the camera target changes back while the mask animation is frozen for the screen capture, the restarted coroutine never restores the mask's speed. The transition mask then stays stuck at speed zero. That leaves window transitions broken, and later UI interactions, such as opening the law tree after a quick transition toggle, misbehave. The mask should always resume its normal speed.

The ChangeBackCameraTarget coroutine waits for end of frame and clears the main camera's targetTexture. It then saves AnimatedMask.speed into a local prevSpeed and sets the speed to 0 for a few frames. After that it replays MaskAnimationId from the start and puts prevSpeed back. When ChangeTarget is called again while that coroutine is running, the old one is stopped with StopCoroutine. If the stop lands during the freeze, the local prevSpeed is lost. The new coroutine then reads 0 as its "previous" speed, so the mask stays frozen for good.

I'll keep the saved speed in a nullable field instead. It is set when the freeze begins and cleared when the speed is restored. Before starting the new coroutine, the interrupting path puts the speed back if the field has a value. A try/finally in the iterator is the other option, but I'd rather not rely on how a stopped coroutine disposes its iterator. A test should toggle the transition on, run a couple of frames, toggle it off, let it finish, and then check that the law tree toggle still opens its window.